The social QA run covers the globe starting a tournament that the config makes due, then the inbox and the passport. It never checks the marathon. The globe has a cheat that makes the marathon due, and nothing confirms that the reopened globe then starts the marathon and shows its badge. I want the run to cover that flow too, so that a regression in marathon start-up or its globe badge gets caught by the suite.

Today SocialRun starts the game once through QaStartTests.Run with 900 frames, the social_inbox.txt script, TestLocal and the flag that skips the intro and tutorials. Every test in SocialTests shares that log and greps it for markers, for example the tournament's "Changed tournament state to ActiveNotRegistered". Covering the marathon means the script has to press the globe's "Enable marathon…" cheat and reopen the globe. I'll change social_inbox.txt to do that. The run also has to last longer to get there, so I'll raise the frame count to 1100. That figure is a guess I'll need to confirm.

The marathon needs its bundle, and the start's download task attaches bundles in a fixed order, with the marathon's last among those it asks for. So I'll pass the run the whole ordered list up to Marathon, each name with the "_v0.iOS" suffix. I'll use the extra argument of QaStartTests.Run for this and pass null for the parameter before it. I'm assuming that argument supplies local bundles; I should check its signature. Listing only Marathon probably wouldn't work, because the task likely stalls on the first bundle that is missing. That's why I keep the list as a static array, in the same order the start asks for them.

The new test should check order as well as presence. The cheat's id, EnablemarathonanddisableBRandTimeTrial, has to appear before the BadgeManager line showing 'Match.Marathon+MarathonBadge'. A regex across lines does that, and it won't match on a badge shown before the cheat. I'll also update the class summary to mention the marathon.